The extended RTF editor control does not build in this tree. It imports namespaces that the project does not supply. It turns image resources into bitmaps through a helper that is not reachable from here. It also opens two note-template dialogs whose views have no XAML in the tree. The control should compile while keeping everything else working: its toolbar images, spell checking and the other dialogs. The two note-template dialogs should open nothing rather than break the build.

Today the control pulls in Core.Sys.Attributes, Core.Sys.PlatformDrawing, Core.Sys.Xpress, Core.UI.Reporting.DataProvider.Support and Core.UI.Controls.Classes. I need to confirm against the project which of these fail to resolve, but the plan is that nothing in the control still needs them, so they can go. The image helper calls GetBitmapImageFromByteArray as an extension method on the byte array from RC.GetImageResource. That extension probably came in through one of the dropped namespaces. The same conversion is available as the static XImage.GetBitmapImageFromByteArray, which resolves through the usings that stay, so I will call it that way. The result is the same Image with its Source set.

ShowAddEditNoteTemplate creates an AddEditNoteTemplateView. ShowNoteTemplateSL creates a NoteTemplateSmartListView, and that view in turn opens AddEditNoteTemplateView. Neither view has XAML here, so both method bodies fail to compile. I could delete the methods, but their callers and the presenter wiring would then break too. Writing new views would mean inventing UI. Instead I will wrap each body in #if false with a comment giving the reason. Both methods keep their signatures and become no-ops, and the code is still there to restore once the views exist. The catch is that a request for either note-template dialog now does nothing, silently.

Other files have to change with this one. A sibling file loses its stale usings. The editor also needs its toolbar-button enum and the per-culture dictionary parts that it lists in the composition catalog. A test should check three things: the project builds, creating an image from a resource still yields a non-null bitmap, and calling either note-template show method returns without throwing.